The CLI's startup and re-key reporting code has small readability problems: a throwaway local exists only to pass the current AppDomain into the file extractor init, and the "re-key needed" test casts the status enum to uint and compares it to zero. It should read plainly without changing behaviour.

In the static setup, the code stores AppDomain.CurrentDomain in a local and uses it once, in FileExtractor.Init("DiscoveryTool.CLI", ...). I can pass AppDomain.CurrentDomain directly. In Main, bNeedReKey comes from casting BizLogic.reKeyStatus to uint and testing for nonzero. That hides intent behind a numeric cast. I'd rather compare against the enum's "no re-key" member, BizLogic.ReKeyStatus.NotNeeded. I keep the comment and the later (int) cast for the REKEY_ERROR log line, since that line is meant to print the raw value.

The edge case is equivalence. The new test only matches the old one if NotNeeded is the zero value. I need to check the enum definition before relying on it. A test should pin that a status of NotNeeded logs "Re-Key needed: False" and skips REKEY_ERROR. Every other status should log True and its numeric value. Alongside this, I'm inlining the help variable in GetUsage the same way.